When the receipt-detail form FrmReciboDPagos is confirmed, it closes and then reloads and resets a receipts form. Today it updates FrmRecibosPagos, which is not the cobros receipt screen the user came from. That screen should refresh its collections and clear its invoice and amount fields, so the collection is reflected where the user works.

Right now, after storing the amount in VMCOtros and closing, the handler checks ISCOtros. When it is 0 it calls FrmRecibosPagos.cobros(), otherwise cobros_Otros(). It then sets FrmRecibosPagos.cbfacturas.Text and txtmonto.Text to 0. So the refresh and reset go to the receipts form reached through the FrmRecibosPagos name, and not to the collections receipt form that should get them. The methods cobros and cobros_Otros point to the collections flow, which means the receipts form reached through FrmRecibosCobros is the intended target. I'll send all four calls to it and leave the ISCOtros branching and the order of operations alone. Related forms such as FrmProformas are also being retargeted to other forms in this same pass.

Before I change anything, I need to confirm three things. FrmRecibosCobros must expose cobros, cobros_Otros, cbfacturas and txtmonto with compatible access. It must also be the form that opens FrmReciboDPagos, and it should probably read VMCOtros. Because these are default form instances, calling them on a form that is not open would create a hidden one. A test should open the cobros receipt screen, confirm the detail both with ISCOtros at 0 and with it nonzero, and check that the right method ran and both fields reset to 0.